The grid code relies on Silverlight-only APIs: the application's RootVisual, host-coordinate hit testing and the parameterless focused-element lookup. It therefore does not build or work on desktop WPF. The grid should build and run there, and finding the panel under a point should behave as it does now.

In this spot the grid converts a grid-local point into root coordinates with `grid.TransformToVisual(Application.Current.RootVisual)`. If that throws, it keeps the untransformed point. It then calls `VisualTreeHelper.FindElementsInHostCoordinates` and walks the results looking for a `GridPanel`. On WPF, `Application` has no `RootVisual` property and `VisualTreeHelper` has no host-coordinate hit test, so this does not compile. I don't want to rewrite every caller around WPF's callback-based `VisualTreeHelper.HitTest`. Instead I'll add a small `RootVisual()` extension, probably returning the main window's content or the window itself, plus a `VisualTreeHelperExtensions.FindElementsInHostCoordinates` helper that returns an enumerable of `UIElement`. The call sites then stay almost the same. The try/catch fallback stays as it is, because the root may not be an ancestor of the grid, for example inside a popup.

The other call sites need the same treatment: the topmost-parent hit tests and the editor code that reads the root visual. Focus detection moves to `Keyboard.FocusedElement`. WPF popups position relative to their placement target, so the editor popup needs the root as its `PlacementTarget` with `Relative` placement. A test should check that a point over a cell resolves to the right `GridPanel`, and that the result order matches what the loop expects, with topmost first.